The XML doc comments in the Agilent.B1500.Test.Methods code have spelling and grammar mistakes, such as "reponsible", "an resonse" and "duaring". These text errors show up in IntelliSense and in generated API docs. The comments should read correctly without changing any behavior.

In this filter class, the constructor's summary reads "Sets elements reponsible for calculating an resonse stream." It has two misspellings and the wrong article before "response". The summary on the parameterless Shift override says "duaring a start delay". These are documentation strings only, so fixing them changes no behavior. The abstract Shift() in the base class carries the same "duaring" wording, and the override's summary probably copied it. I'll fix both so the inherited and overriding docs stay identical.

Similar slips exist elsewhere in the namespace: "defnition" in region names, "deserialzed", "controling" and "sequencially". I'm fixing them in the same pass. I'm touching only comment text and region labels, not identifiers or strings that the runtime could see, so nothing needs testing beyond a clean build. I'm not rewording other comments beyond the misspelling. For example, "Parameters in the package is searched" keeps its verb agreement as written.